On the order-item form, the unit price is recalculated from the overall price whenever the user edits the totals. If the square-meter area or the quantity is still zero, for example while the user is still filling in the row, the division throws and the form breaks. This happens for both sell and buy prices on goods, and for services with quantity-based pricing. The unit price should simply show 0 until a usable area and quantity are entered, so users can fill fields in any order without errors.

Right now each back-calculation of the unit price branches only on PRICE_CALC_TYPE. For a metric_based kala it divides the overall price (txtOverallPriceInOrderItem, or txtOverallBuyPrice for the buy side) by txtMetrajMoraba.decimal_number times txtQtyKala.decimal_number. For quantity_based it divides by txtQtyKala.decimal_number alone. The service handlers divide txtOverallPriceInOverallService or txtOverallBuyPriceInOverallServices by txtQtyInOverallService.decimal_number. The existing comment even admits that a zero area or quantity makes decimal division throw. These are decimals, so there is no Infinity or NaN result, only a DivideByZeroException. The overall-price field can be edited before area or quantity hold a value, so this is easy to hit.

itemPrice already falls through to being written as 0 when neither branch matches. That gives me the behaviour I want for free. If I add the nonzero denominator to each branch condition, a zero denominator falls through to the same 0 output. I prefer this to a try/catch around the division. Catching an exception for an expected input state is noisy, and it could hide other failures. I also prefer it to an early return, which would leave a stale unit price showing from the previous input. A separate inner if would work too, but it nests more deeply for no gain.

One subtlety comes from putting the guard in the metric branch condition. If a metric_based item has a zero denominator, control moves on to the else-if. The quantity_based test fails on the calc type, so it still yields 0. I check the product txtMetrajMoraba × txtQtyKala rather than each factor on its own. For decimals a product of two nonzero values could in principle underflow to zero, but that is not realistic for areas and counts. In any case the guard checks the exact expression being divided by, so the division cannot throw. Negative values are not touched by this fix.

Six sites need the same treatment: the metric and quantity branches of the kala sell price, the same pair for the kala buy price, and the two service handlers, sell and buy. I also update the comments. The first comment should no longer say zero throws; it should say the unit price is 0 while area or quantity is zero. The trailing comment should say "neither branch runs" rather than "calc type matches neither branch".

Tests should do the following for each handler. With a zero quantity, and with a zero area for metric items, the unit price text should be "0" and nothing should throw. With normal inputs the documented examples should still hold: 1,200,000 over 2 m² × 300 gives 2,000, and 500,000 over 250 gives 2,000.